The material template load and save routines in SettingsData carry a lot of redundant casts: a FileStream cast to Stream, the array cast to object, a List returned cast to IList<MaterialTemplate>, and null cast to FileStream. They add noise and make these methods harder to read and review. I'd like them cleaned up so the code reads naturally. Loading, saving, backup restore and error reporting must behave exactly as they do now, because users' stored template files depend on it.

The load routine opens the file, hands a FileStream cast to Stream to SoapFormatter.Deserialize, copies each MaterialTemplate into a list, and returns that list cast to IList<MaterialTemplate>, both on success and in the catch path. SaveSettings starts with a FileStream set to a null cast to FileStream, passes a Stream-cast FileStream and an object-cast array to Serialize, and resets the stream to a cast null in both the catch and the finally blocks. None of these casts change anything. FileStream already converts implicitly to Stream, an array converts to object, null needs no type, and a List of templates is already an IList of templates, so the compiler resolves the same overloads and conversions without them.

I plan to remove only those casts and leave the rest alone. The explicit cast to IEnumerable<MaterialTemplate> in the foreach header is the same kind of noise, but I'm leaving it in this pass. It is harmless: if the deserialized object is not an ICollection<MaterialTemplate>, the as yields null and the loop throws either way. The control flow stays as it is: the backup-file handling, the File.Delete and File.Move recovery, the rethrow check, and the MessageBoxEx text built from the v.fo calls. Rewriting SaveSettings with a using block is tempting, but the catch closes and nulls the stream before it deletes and restores files, and I don't want to risk changing that order.

Nothing outside these methods needs to change, since the signatures stay the same. A round-trip test should pin behaviour: save a few templates, load them back and compare. It should also cover a missing file, which returns an empty list and shows no message, and an unreadable file, which still takes the error path.